Some local names in this form's code say nothing about what they hold. The current skin is kept in a variable called `arg`, and a resize handler's event-args parameter is called `k`. Anyone reading the slide-in animation or the minimize path has to work out what these are. The names should state their purpose, and behaviour must stay exactly the same.

In the panel slide-in code, I read the result of `Form1.GetCurrentSkin()` once into `arg`. Then I compare it on every loop pass against "DarkSkin", "SkySkin" and "SeaSkin" to pick the plate colour. The name `arg` makes it look like a method argument, which it is not. Renaming it to `skin` fixes that. In the minimize branch, the anonymous `Resize` delegate takes `EventArgs k`. The usual name is `e`, so I will use that. First I need to check that no `e` is already in scope in the enclosing method, because an anonymous method parameter cannot reuse the name of an enclosing local or parameter.

This is purely a rename. I am keeping the rest the same: the colours, the 5 ms delay, the 3-pixel step, and setting Opacity to 0.97. Other files get the same kind of descriptive renaming, for example `startType` and `shortcut`. A test adds little here beyond a clean build. A quick manual check that the panel still animates with the right colour for each skin is enough.